There is no end-to-end check that a tap area made in the item editor works in test play. In the headless test host the item editor's image has no layout size, so an area drawn there probably gets a meaningless size and position. We want the item editor to get a realistic image size in tests, plus a play test where a start event gives the item and tapping the opened item shows its message.

The host registers Scenes/Make/ItemEdit with only the common Setup. Other scenes, such as ImageList, get an extra callback that sizes their views. ItemEditController's ItemImage never gets a rect, so when OnClickBackground adds an event, the width and height it stores are probably degenerate. Nothing catches this, because no test plays an item-editor area. I'll register ItemEdit with a callback that runs Setup and then sizes ItemImage to 540×540. In FlagItemTests I'll assert that the new event row stores width and height as "0.5|0.28125", which pins the proportions.

The play test in PlayTests uses a new session and game G42. It creates a background and an item image, makes an item whose event shows the message "opened", and sets a scene background whose start event gives that item. In test play it taps ItemImages/0 twice to open the item, then sends mouse 540 960 and OnClickLargeImage. It asserts that MessageText shows "opened". The tap lands in the middle of the screen, so it only hits if the stored area maps onto the large image correctly. The indices into ScrollViewContent depend on list order, so those steps need checking against the actual screens.